The session enum that describes an order's kind only knows a handful of values. Peers send other order kinds, and those messages cannot be read and fail. Every kind that can arrive should be accepted so that session data round-trips without errors.

Right now the enum in Renrotec.Common.Session ends with ParkedOrder and AdvanceOrder, each marked with EnumMember. The data contract serializer writes enums by member name and rejects any name that isn't a marked member. So an incoming order kind such as a scheduled, online or quick-service order probably makes the whole message fail to deserialize. The fix is to declare each of those kinds as a marked member. I append them after AdvanceOrder with implicit values, so the numbers of the existing members stay the same. Sorting them alphabetically among the old members would renumber anything persisted as an integer.

Some names look odd: PRE_ORDER in upper snake case, and AdvancedOrder and Parked next to the existing AdvanceOrder and ParkedOrder. I keep them as separate members with exactly these spellings, because the spelling is what has to match on the wire, and merging them would break that. Other enums, such as payment states and message scopes, get extended with explicit values. Any switch over this enum probably still needs a look for a sensible default. A test should serialize and deserialize every member by name, and check that the existing members keep their numeric values.